In the notifications request code, the method that serializes the body and ToQuery both assign their result to a local variable only to return it on the next line. Tidy this so each returns its value directly, making the code shorter with behaviour unchanged.

Right now the serializing method calls JsonConvert.SerializeObject on Body, with NullValueHandling.Ignore so null Deleted or Read values are left out. It stores the result in a local named body and then returns it. ToQuery builds its arguments list, adding app (defaulting to "quaranor-app") and locale (defaulting to "en_US"). It joins the list with "&" into a local named query and returns that. Neither local is used for anything else, so they only add lines. I return the expressions directly. The serializer settings, the comment about null values, and the defaults stay exactly as they are.

Since nothing observable changes, no caller needs updating and there is no new edge case. Existing tests, if any, should keep passing. A useful check pins the JSON output omitting null fields. It also pins the query string with default app and locale and with supplied ones, so the refactor provably preserves the output.